The file helpers break when the program runs off Windows, for example in tests on Linux or macOS. Paths are built with "\\" throughout, so directory checks and creation treat the backslashes as part of a name instead of as separators. The wanted outcome is that these helpers handle such paths correctly on any OS, while behaviour on Windows stays exactly as it is today.

Today `DirectoryExist` passes its path straight to `Directory.Exists` and `Directory.CreateDirectory`. Callers such as `LogRecordsCls.WriteLine` build paths like `Application.StartupPath + "\\log\\" + folder`. Where the separator is '/', the backslash is an ordinary file name character. So the existence check misses, and one flat directory with backslashes in its name gets created. The ini writer has the same problem: `Path.GetDirectoryName` does not split on '\\' there, so it makes the wrong directory.

Rewriting every caller to use `Path.Combine` would touch many files. Instead I will normalize at the helper. When `Path.DirectorySeparatorChar` is '/', I replace '\\' with '/'. Otherwise I return the path unchanged, so Windows behaves exactly as it does now. The ini writer then creates its directory through `DirectoryExist` on the normalized path. That matches the old `CreateDirectory` call, since create defaults to true. Its `File.WriteAllLines(file, ...)` still takes the raw path, and so do the other helpers such as `FileExist`. I still need to look at whether they need the same normalization. A test should pin down one thing. On a non-Windows OS, `DirectoryExist("x\\y")` should return false and create the nested x/y directory, and then return true on the next call.